The trend element no longer matches the time, axis, plotting and data-provider contracts it depends on. The interfaces it declares, the members it calls on its start-time child, and the plot and bounds types it uses have all moved to clearer names. Its own entry points for scrolling, zooming, choosing the time unit and reporting its bounds still use the old names, so they do not line up with what the interfaces expect. The element needs to build against the current contracts again, and its scroll, zoom, cursor and bounds behaviour must stay exactly as it is now.

TrendElement currently declares ITimeTarget, ITimeRange, ITimeSource and IDataProvider. Its ElementSink and TimeSource fields are typed to the first and third of these. Inside the class it calls rzo, rto, rzx and rzy on ChildElements.StartTime. It builds PlotDataHelper instances and reads phm on them, and its bounds method returns a BoundsRect whose corners are vn and vo, with vf and vg as coordinates. The contracts on the other side now use descriptive names: ITimeRangeSetter, ITimeAxisEditor, IDateTimeSetter, IVisuDataProvider, PlotVector with X, and PointRange with StartPoint and EndPoint. So this file no longer lines up with them. I still need to check the declarations to confirm each mapping, but the cause is plainly a naming mismatch and not a logic fault.

The public methods have to follow. A class satisfies an interface member only when the name and signature match. ScheduleScroll(long, long) becomes SetRange, RequestZoom(long, bool) becomes SetValue, SetTimeUnitMode(short) becomes SetStep, and CreateBoundsRect becomes GetDataSource returning PointRange. These are probably the members of ITimeRangeSetter, IDateTimeSetter, ITimeAxisEditor and IVisuDataProvider. I'll confirm the exact signatures, because a mismatch in parameter types would leave the interface unimplemented. The bodies stay exactly as they are. SetRange still only sets HasPendingScroll and PendingScrollStart, and SetValue still only sets HasPendingZoom and PendingZoomWidth. The real work still happens later in the cycle.

I could keep the old method names and add explicit interface implementations that forward to them. That would leave two names for each operation, and the fields typed to the old interfaces would have to change anyway. A straight rename inside this class keeps one name per operation. It also matches what the start-time child already exposes: SetRangeLimits, SetViewRange, GetTimestamp and GetOffset.

Edge cases are mostly about keeping the behaviour identical. GetDataSource must keep the short casts when it adds Extra1 and Extra2 to Bounds.X and Bounds.Y for the end point. In Initialize, the result of GetOrigin is cast to PlotVector. If the axis returns some other type, that cast fails at runtime, so I want to confirm that GetOrigin really returns that type. Call ordering also matters. SetRangeLimits runs before SetViewRange, and SetViewRange runs only when xmodifiedmz is set, both inside the IsNotifyingCurve window. The zoom path calls SetRangeLimits with true and then SetViewRange with false, and that order stays. The comment that mentions rto needs to name SetViewRange instead, or it will point readers at a method that no longer exists.

Anything else in the project that calls ScheduleScroll, RequestZoom, SetTimeUnitMode or CreateBoundsRect on TrendElement directly needs a look. Those calls are probably made through the interfaces, but I should search for them. The hover path that assigns hoverPoint.X into the vector's X before querying IPlotAxis3 only changes the field name. Its long-versus-float fallback stays as it is.

A test should confirm that TrendElement can be used through each of the four interfaces. It should check that SetRange and SetValue set the pending scroll and zoom flags with the values passed in, and that GetDataSource returns Bounds.X and Bounds.Y as the start point and the extents added on as the end point. It should also check that after Initialize the cursor sits at the origin X plus the axis length. Finally, it should record the calls on a fake start-time child and confirm that they come in the same order and with the same flags as before.